Error codes that this file handler pushes onto ErrorQueue come from a separate ErrorCodes enum. The result codes used in the UDCP protocol live elsewhere, so the same condition goes by two names. Examples are a busy dispenser, a missing command, reply or abort file, and a reply that cannot be parsed. The file-flag handling should report these conditions with the protocol's own result codes. Then error reporting, the error-text table and Result.dat writing all agree on one vocabulary.

Today the flag handler pushes ErrorCodes values onto ErrorQueue in these cases: a command arrives while BusyFlag is set, the command file is missing, the reply fails to parse or its file is missing, and the abort file is missing. In each of the missing-file cases it also clears the matching flag. The error-range table that maps numbers to text, and the result writer, are moving to UDCPResult. The table's ErrorNrs array is parallel to ErrorStr by index. If this file kept the old enum, codes could silently go out of step with the texts whenever the two enums' numeric values differ. So the right fix is to push the matching UDCPResult members: DISPENSER_BUSY, NO_CMD_DAT, SYNTAX_ERROR_REPLY_DAT, NO_REPLY_DAT and NO_ABORT_DAT. Simply aliasing the old enum would keep two names alive for the same thing.

The control flow stays exactly as it is. The flag clearing and the busy-plus-command check are untouched, and only the pushed values change. I still need to look at whether other files reference ErrorCodes, and whether the enum can be removed once nothing uses it. A test should trigger each condition, for example a missing command file or the busy flag set during a command. It should then assert that the queued code equals the UDCPResult value and resolves to the expected text through the error ranges.